The training select screen no longer builds against the current flow base and sound manager. The state manager lookups, the fade-in timing and the confirmation sound played when the player picks Evolve or Train all use forms the project no longer accepts. The screen should compile again and behave as before: fade in, wait for a button, play the menu confirm sound, then move to the mix or deck-edit flow. The sibling training screens are being fixed the same way, and all of them should play the confirm sound through the same menu sound routing.

Right now Setting() and the start state index _stateMgr directly with eStateType.main. The other flows that compile, such as Csplash, already index it with an int cast, so the indexer probably takes an int. Every lookup needs the cast: the GUI input binding, the initial SetState and the GetGui that fetches the CguiTrainSelect. The fade-in after "フェードイン開始" probably uses kTIME_FADE like the sibling flows, but this class has no such constant. I'll add a private one set to 0.25f, noted as the FadeIn default, so the timing matches the no-argument FadeIn() that Csplash uses. I prefer that to calling FadeIn() bare, because it keeps the training flows consistent with each other.

The sound calls pass CsoundManager.eId as an enum and then eVolType, ePlayType and eStopType values. Those don't fit the int-based Play overload the project now uses. CguiReChPtTxtEtc shows that overload's order: id, loop, delay, category, bus, playingTimes. For a menu SE it uses category eSoundLayer.menuSe, bus 0 and playingTimes 5. I'll cast the id to int and pass the same three values, so both the Evolve (case 1) and Train (case 0) branches sound and route like the other menu confirms. The "no button pushed" path still leaves _nextFlow as eFlowList.non and plays nothing, and I'll keep it that way.

CtrainingOffering and CtrainingSkill need the same cast and constant, and their fixes go in alongside this one. I should still check the rest of this file for any other enum-indexed _stateMgr access outside these hunks. A test should check three things: the screen fades in, pressing each button sets the matching next flow, and the se_game_9 sound plays once on the menu SE layer, not looped.